Saving now and then leaves the "Aggiornamento database" window open for good, and the next save cannot start because the worker is still busy. This happens on a busy machine, where the window loads only after the save has finished. The window should close after every save or delete, however late it loads.

Today ChiudiComunicazioneDatabaseWeb raises g_ChiudiFormComunicazioneDatabaseWeb. It then loops for up to 3000 ms while BackgroundWorker1 is busy, raising the flag again on every pass. It has to do that because F_ComunicazioneDataBaseWeb clears the flag in its Load, and that Load runs on the worker thread. I am moving that reset into the window's timer, so the window takes the flag back only when it sees it true and closes. Once that is in place, re-raising the flag inside the loop becomes harmful. If the window closes and clears the flag while the worker is still ending, the next pass sets it true again. That stale true would then close the next save's window on its first tick. So I raise the flag once, keep the wait for the worker, and trim the summary to match.

One case is left. If the worker outlives the 3 s limit, the flag stays true until some window consumes it. That still needs a look. Other forms probably have the same helper with the same re-raise, and I should check them too. A test should save several times in a row, saturating the thread pool on alternate saves so the window loads late. It should assert after each save that the worker has ended and the window has closed, and that every record was written.